Converting a scraped item into a GoodInfo crashes whenever a parser leaves out the size, property or SKU-image fields. It also crashes when a property has a name but no value. Some sites simply have no sizes or no SKU image map, and some list attributes with no value. For those pages the whole item fails to load when it should come through with what it has. A missing size, property or SKU-image field should read as empty. A property with no value should be kept with an empty value. Items from these sites should then load normally.

getGoodInfo takes the separator-joined dictionary from Get_ItemInfo and builds a GoodInfo from it. Three reads index the dictionary directly: 商品尺码, 商品属性 and 商品SKU图构造. If a parser does not emit one of those keys, the indexer throws and the whole conversion fails. Inside the property loop, each entry is split on ':' with RemoveEmptyEntries and proArry[1] is read unconditionally. An entry like "面料" or "面料:" therefore yields a single element and throws as well. The doc comment and the inline comment already admit all of this, so the behaviour is known, not accidental.

The cause is that not every site's parser produces every field. Some probably have no sizes and no SKU image map, and some property lists carry bare names. Forcing every parser to emit empty placeholders would spread the fix across many files and could still miss one. Guarding at the single consumer is the smaller and more reliable change. I'll read each of the three keys with ContainsKey and fall back to an empty string. The empty string still flows through the existing Replace and Split calls. With RemoveEmptyEntries that gives an empty array, so the size dictionary is still added under 商品尺码, just empty, and the property and SKU loops simply don't run. For properties I'll use proArry[1] only when the length is above 1, and otherwise store an empty value.

Edge cases: a value containing ':' is still cut at the first one, and that behaviour stays as it is. An entry that is only ':' splits to nothing, so proArry[0] would still throw. I'm leaving that alone. Duplicate property names still throw on Add, same as before. The doc comment should now say a missing key reads as empty, and the inline comment should say a name alone gets an empty value.

Alongside this, callers now pass their real Sku0, IsGoodId_Code and IsColor_SkuPic flags rather than hard-coded 1s. The SKU grid also strips CR/LF before splitting. Tests should pin down two things. A page whose parser emits a bare property name yields "name=" in PropertyDic. A page with colours but no sizes yields an empty size list and SKUs whose size part is 0. The K3 and bao66 fixtures are good candidates.